When a pointer drag is cancelled partway, for example when the pointer is lost or capture is taken away, link handle drags, node handle drags, selection resizes and selection moves leave their in-progress interaction behind. The diagram can be left showing half-applied changes or stale feedback. A cancelled drag should undo its effects and redraw the diagram as it was.

Right now the OnCancel overrides in LinkHandleDragController, NodeHandleDragController and SelectionResizeController call the base, which marks the controller cancelled so move and release return early. LinkHandleDragController sets isCancelled again, and SelectionResizeController also clears nodesUnderMouse. Nothing touches the interaction object a drag has in progress. Release returns early after a cancel, so that interaction is never finished or rolled back. MoveSelectionController has the same gap with mInteraction.

In each override, after the base call, I'll check whether an interaction exists. If so I call Cancel(Diagram) on it, set the field to null, and call Diagram.Invalidate so any changes made during the drag are redrawn away. The null check handles a cancel that arrives before the drag has created an interaction. Clearing the field keeps a second cancel, or DrawInteraction, from using it again. I'm doing this in each controller rather than in the base class because each controller holds its own interaction field. A test should start each kind of drag, move it, cancel it, and check that the model is back to its starting state and that a repeated cancel is harmless.